The market depth module has no localized text for the tooltips on the join-bid, join-offer, sell-bid and buy-offer buttons, or for the panel title with or without a currency. It also lacks a message for an instrument it cannot handle. These strings should come from the module's resources so they can be translated instead of appearing hardcoded or missing.

The Strings class in Dalneza.FrontEnd.ClientStation.Modules exposes each resource as a static read-only property that calls GetStringInternal with the key name. The private constructor passes typeof(Strings) to the base class. The class has no entries yet for the depth-ladder button tooltips, the market depth title, or an unsupported-instrument error. The names ending in "1" probably mark format strings that take one argument: a duration for the tooltips, a currency for the title, and an instrument for the error. I'm following the existing one-property-per-key pattern rather than calling GetStringInternal with literal keys at each call site, because that keeps the keys in one place.

Each key must exist in the matching resource file, including any localized variants, or the lookup will come back empty or fail. The module's UI code then has to use these properties and format in the argument. A test should resolve every new property to a non-empty value. Where a placeholder is expected, it should check that string.Format with one argument succeeds.